When the app starts before a location fix is ready, the region check reads a 0,0 position. It waits an extra half-second but never picks up a fix that arrives in that time. Users whose position arrives late are never offered the switch to their actual district.

In gengxin_banben the coroutine copies location.jingdu and location.weidu into its own fields. If both are 0, it waits an extra 0.5 seconds and then starts jiazaidizhi. The comment says outright that the values are not read again, so jiazaidizhi still works from 0,0 even when OnLocationSuccess has filled in a real position during the wait. The fix is to read jingdu and weidu from location again right after the wait. I am keeping the single wait rather than adding a polling loop. It stays a small change and keeps the existing timing that other tests probably rely on. If the position is still 0,0 after the wait, the behaviour is the same as today.

The test I'm adding is ST3_APositionThatComesAfterTheFirstReadIsStillOffered. It starts the server, writes a stored person record whose region is 魏都区 in 许昌市, 河南省, and loads Opening. It runs the player for 0.2 seconds, which is inside the wait. Then it sends OnLocationSuccess to panduandenglu with Longitude=113.67&Latitude=34.79 and runs until idle. It checks that xgdz/tsldz reads "您所在的地址已发生变化，是否切换到金水区". That pins down that a late fix is used and leads to the change offer.